The property class no longer fits the document it belongs to. The document now speaks of design time and run time, and batch operations and validation status use new names. The property code still uses the old mode, batch and status names and raises its binding notification in a form the current base no longer supports, so it does not build. I want properties to work against the current document again. In design time they should edit the loaded definition values, and at run time the runtime copies. Validation, action scripts, value-changed events and binding updates should keep firing as before, so the script and validation tests can run.

The property's user-customisation accessors, UserCustomizationShow and UserCustomizationOrder, pick their backing field from the document mode. In designer mode they read and write the _Loaded_ fields, and in any other mode they use the runtime fields. Their setters return early when the value does not change. The value-changed path does four things. It validates when no batch is running and the status is not "not scripted". It runs action scripts and raises the document's value-changed event when no batch is running or during accept/restore. It refreshes BindingProxyValue unless bindings are being updated in bulk. Then it asks the document to detect view changes. All of this is keyed on DocumentMode.Designer, BatchOperationType.Default and ValidationStatus. The document now calls these DesignTime, None and EValidationStatus, so nothing here compiles.

The fix is mostly a rename, but it has to be exact. I am swapping names, not semantics. Designer becomes DesignTime, and that is still the single mode that touches the loaded definition values. Default becomes None, and that still means "no batch in progress". I keep AcceptRestoreValues, Serialization and UpdateBindings as they are. The interaction-lock guard and the serialization short-circuit stay as they are too. I would not invent a new mode check such as "not run time". A document could be in some third mode, and the current rule sends every non-design mode to the runtime fields. The condition that skips validation becomes `_ValueValidationStatus != EValidationStatus.NotScripted`. I still need to check that the new enum keeps a NotScripted member under that name, since the test-facing members use an e-prefix style.

RaisePropertyChanged with a lambda expression probably no longer has a matching overload on the current base, so I pass the name "BindingProxyValue" as a string. I could use nameof instead. Either way the name must match the bound property exactly, or the grid silently stops refreshing. That is worth checking when the type is renamed later.

Other property types and anything else that refers to the old enum names need the same treatment. A project-wide search for Designer, BatchOperationType.Default and ValidationStatus should find them. The tests should pin down a few things. In run time, setting a value runs the action script once and updates the dependent property. A too-long comment reports a validation-script error, and a short one then succeeds. A failing script is reported through the error event and still leaves the value set. A separate check should switch the document to design time and confirm that the customisation setters write the loaded fields, not the runtime ones.